In 1v1 Photon PvP, once a player has paused more than the allowed pause limit, a deliberate escape from the match no longer ends the game through the local-disconnect path. An explicit escape should always finish the match, whatever the pause count.

The coroutine that finishes a PvP match on local disconnect also returns early in one case after logging: pauseTimes on PvpController.Inst is greater than PauseLimits from PhotonParamMgr, and the mode is GameModes.PHOTON_VER_1V1. The comment explains that this case exists for iOS. After going to the background, the app may stop getting Photon data, and the connection is forced closed. The coroutine also receives a param string. When a player chooses to escape, param is "escape". The pause check does not look at param, so an escape made after too many pauses also leaves the coroutine, and the match never finishes.

The smallest fix is to skip that early return when param equals "escape". The iOS background case still behaves as before for every other reason. I will not reset pauseTimes or change the limit, because the pause counter probably matters elsewhere. Calling param.Equals assumes param is never null. That still needs a check at the callers.

A test should cover three cases in 1v1 mode with pauseTimes above the limit. An "escape" call should reach the finish logic. A call with any other param should still return early. At or below the limit, nothing should change.